For host objects, the frame vectors provider picks the wrong face as the top surface. It takes the smallest planar Interior face, which is often a narrow edge or end face rather than the real top. The slope and right vectors come from that face, so they come out wrong. It should use the real top surface.

Right now, for a HostObject, the code gets the planar Interior face info from FaceInfo.GetPlanarFacesInfo and keeps only entries whose F is a PlanarFace. It then orders them ascending by F.Area and takes the first one, so topSurface ends up as the smallest face. On a slab or a roof, the small faces are likely edge strips. The broad top is the largest one. Any slope or right vector taken from a thin edge plane points the wrong way. The fix is to order by area descending and still take FirstOrDefault. The null check and the rest of the flow, including the sloped-face handling, can stay as they are. I'm updating the inline comment to match.

There are two edge cases. If no planar face is found, topSurface is still null and the existing branch handles it. If two faces have the same largest area, which one wins depends on the order the faces come in, so that probably still needs a look. A test should use a sloped host element and check that the vectors come from the large face, not an edge.